In GetPositionWorldUp, the local named `up` actually holds the yaw in degrees of the velocity heading, not an up vector or direction. The name misleads anyone reading the camera-follow code. Rename it so it says what it holds, with no change in behaviour.

GetPositionWorldUp takes Quaternion.LookRotation(velo).eulerAngles.y and stores it in `up`. It then lerps the camera transform's current yaw toward it with Mathf.LerpAngle and builds a yaw-only rotation to place the camera behind and above the target. The comment above it already has to explain that `up` is a yaw in degrees. The method name mentions world up, so `up` is easy to read as a vector. Calling it `targetYaw` matches its role as the angle LerpAngle moves toward. I'll keep the comment about LerpAngle taking the short way round through 0, reworded for the new name.

This is a local rename inside one method, so no callers or serialized fields are affected. The arithmetic, rotationDamping and Time.deltaTime stay exactly as they are. Nothing new needs a test. A quick check that the camera still eases toward the velocity heading across the 350-to-10 wrap should match the current behaviour.